The tests for the tender evaluation in the offers module and for offer import have become hard to read. The dense per-criterion ranking gets its own test, which builds a fresh uninitialized module and rebuilds the same sample tender that the neighbouring test already has. The sample rows take five lines for very little, and the zip checks spell out the full SharpZipLib namespace on every type. I want the file tidier and shorter, checking exactly the same behaviour: final ranking and whole points, shared ranks on ties, and dense 1-based ranking per criterion.

Today there are two tender-evaluation tests. The first sets up a fake server for the module's interface. With no data at hand, the module asks that server for the tender of variant 3 and gets it back. The test then checks the final table: ties on 10 points share 1st place, the next offer is 3rd, offers 4 and 5 are left out, and the offer label is the joined "N1 - A - D1 - Alfa" text. The second test builds a new module with FormatterServices.GetUninitializedObject, calls Soutez() again, and runs VratDataSoutezeAVyhodnoceni with false to get the per-criterion table. That table is ranked densely, so scores 8, 6, 6 give 1, 2, 2, and each criterion starts again at 1.

Nothing is broken here. The two tests exercise one flow on one data set, and splitting them doubles the setup. The per-criterion call fits naturally into the first test, right after the final-ranking asserts. It can reuse the same modul and the same ds. I will add a short comment saying the criterion label comes from c_kriteria and that the ranking is dense. The method name has to cover both checks, so it becomes the final ranking and whole points with shared ties, plus the dense per-criterion ranking. I could instead keep two tests and pull the setup into a helper. But the second test would then only prove the same thing with less realism. Chaining the calls also checks that a DataSet already filled by the first call gives a correct per-criterion result.

There is one edge to watch. After the first call, ds is probably the data set the server handed back, not the raw output of Soutez(). If that returned set lacks some table the per-criterion pass needs, for example c_kriteria, the merged test would fail for a reason unrelated to ranking. I need to confirm that the server fake returns the full tender set, which the unchanged asserts on the CENA rows suggest. The rows for offers 4 (soutez false) and 5 (soutez null) must still stay out of the per-criterion table, just as they stay out of the final one.

In Soutez() I will just put the sample rows two or three to a line. The values stay the same, including the trailing space in "N1 ", since the expected label "N1 - A - D1 - Alfa" depends on that space being trimmed.

For the import test I will add a using for ICSharpCode.SharpZipLib.Zip. Then ZipInputStream, ZipOutputStream, ZipEntry and UseZip64 can be written plainly. I should check that none of these names clash with anything already imported, such as System.IO.Compression. From the usings I can see, only System.IO is used for MemoryStream and File, so there is probably no clash. The test's meaning stays the same: a plain XML file is wrapped into a zip with a single tmpXML.xml entry, and an existing zip with Zip64 off, which keeps the version at 2.0, is sent on unchanged.

What the tests must still pin down after this: ties share the lower rank and the next rank is skipped in the final ranking, whole points are rounded the same way as before, the per-criterion ranking is dense and restarts for each criterion, and both zip paths keep working. The expected string arrays stay as they are, so any drift in behaviour still shows up as a failed assert.